Several shared types that FrmMain depends on have been renamed to the product's new prefix: the session context, the workspace startup presentation and the report studio context. FrmMain still refers to them by their old Sila names, so it no longer matches the rest of the project and probably no longer builds. FrmMain should follow the new names so the solution compiles again. Shell behaviour must not change: the refresh fingerprint, workspace startup, and the Report Studio access check and open flow must work exactly as before.

FrmMain uses the old type names in four places. The resident status refresh builds a fingerprint from eligibility, workspace mode, the session context's current CacheKey and SilaPermissionEvaluator.InvalidationStamp. The workspace startup code creates a startup presentation when none exists or the old one is disposed. The two Report Studio paths call CaptureNative on the report studio context: the denial probe checks CaptureValid and DeniedReason, and the open command passes the captured context to SilaReportStudioService.Demand before it activates or opens FrmSilaStudio. The rename is already under way in other files. FrmTree reads the session context's CacheKey under the new name, the guide runtime calls Demand on the new report studio context, and the reminder and workspace module definition types in another FrmMain part have moved too. So this file is one of the remaining callers that still uses the old names.

I am changing only the type references and nothing else. An Imports alias or a compatibility shim under the old names would keep the old names alive and hide callers that were missed, so a direct rename is cleaner. The rename is selective. SilaMainShellModeResolver, SilaPermissionEvaluator, SilaReportStudioService and FrmSilaStudio keep their names, and I will leave them alone rather than rename the whole prefix in this file. Other files that still use the three old names probably need the same edit, and I need to search the project for them.

No logic changes. The fingerprint keeps its "True|False|<cache key>|<stamp>" shape, the presentation is still reused unless it is disposed, and the Arabic fallback denial text stays the same. A test should confirm that the project compiles. It should also confirm that the fingerprint string stays the same for a fixed session and stamp, and that ReportStudioCommandDenialLive still returns an empty string when access is allowed and the reason text when access is denied.